When a user types quickly, an older search request can finish after a newer one and overwrite the results with stale places. The "no results" indicator also doesn't update after results load. Only the latest query should populate the list, and the empty state should refresh.

The search handler awaits `_apiService.GetSearch` with the map center and `query`, then assigns a fresh `Results` collection and fills it from `result.Places`. Nothing checks whether the user has typed something else while the request was in flight. Responses can arrive out of order, so an older query can land last and replace newer results. Also, as the existing comment notes, items added after the collection is assigned reach the view only through the collection's own change events. `SearchIsEmpty` probably depends on the result count and is never re-raised, so the empty-state binding stays stale.

Right after the await I compare `query` against `_currentSearchQuery` and return early if they differ. This is simpler than cancelling requests, and it leaves the results of the latest query alone. After filling the collection I raise `SearchIsEmpty` so the view re-evaluates it. A test should issue two queries whose responses resolve in reverse order and assert that only the newer query's places remain. A second test should check that `SearchIsEmpty` changes after results arrive.